The voltage deviation verdict for phase L3 in the generated report is too lenient. Right now L3 is marked "通过" (pass) whenever at least 95 % of its trend values fall within the allowed deviation. The rule is that every value must be within, so a phase with even one value out of range should come out as "不通过" (fail). The report should still show the real in-range ratio, for example 95.000, next to the failing verdict. This matters because a grid that breaks the limit can currently be certified as compliant.

In the report code that computes maxminAveP95, the ratio in slot 8 is built from Count_90 and Count_1 as a percentage with three decimals. The verdict in slot 7 for phase C in this band is then "通过" when that ratio is at least 95. The comment there states this rule, but it does not match the standard, which needs all values within the deviation limit. So a phase with 19 of 20 samples in range passes today when it should fail.

The fix I want is to make the pass condition an exact 100. Comparing the parsed float to 100 works because the ratio comes from integer counts, and when the two counts give a full ratio the value is exactly 100.000. A tolerance like >= 99.999 would only hide partial passes. I will also drop the misleading comment. The other phases and bands probably follow their own rules, and I want to check them before changing anything there.

The test needs trend data that actually exercises this. I plan to add twenty Avg, Max and Min trend records (types 0xA1000020, 0xA1000060, 0xA10000A0). Each has 13 values per channel across four channels, and only the voltage is nonzero: 400 V, except L3 reads 440 V in the first record. I also need to set the nominal voltage box textBoxX7 to 400. With a ±7 % band, 440 V is 10 % high, so it falls outside and the other 19 readings are inside. That gives exactly 95 %, the old boundary value, so the test separates the two rules. The assertions should check that cell K18 on the voltage deviation sheet reads "95.000" and that N14 reads "不通过". The existing frequency and interharmonic assertions stay the same and should still hold with the extra records.